The task-runner utility in normeto.opti.utilities no longer builds. It still calls the old list helper class and imports the normeto.thread namespace, and the rest of the project no longer provides either. The sibling task classes have already moved onto the shared VelteRix utilities and namespaces. This file needs to follow so the solution compiles again. Running, queuing, cancelling, waiting and completion bookkeeping must behave exactly as before. Nothing a caller sees should change: the point is to finish the consolidation, not to alter threading behaviour.

This file keeps a `runningTaskDataList` guarded by `runningTaskDataList_lockObj`. Most touches of that list go through static calls on `NORMETOList`. With `cancelOther` set, it checks `NotNullOrEmpty` and then cancels each entry's `threadWrap`. Before running or queuing a task, it appends through `Add(ref …)`. In the completion path it drops entries with `RemoveReference`. In the cancel-check and `waitUntilComplete` paths it takes a snapshot with `getNewList`. The wait paths use the same `Add(ref …)` to build a `List<WaitHandle>` for `NORMETOWaitHandle.WaitAny`. The cancel path uses it to gather `threadWrapList`. Beyond that, the file imports both `VelteRix` and `normeto.thread`.

The related files have already been moved. The other task runner and the thread-pool wrapper now live in `VelteRix` instead of `WeltaNor`. The sibling task class moved from `normeto.velvonia.utilities` into this `normeto.opti.utilities` namespace. All of them now call `ValneVo` wherever they used to call `NORMETOList`, with the same method names and argument shapes. This file is the odd one out. Once `NORMETOList` and `normeto.thread` are gone, it fails to compile.

I'll do the same mechanical swap here. Every `NORMETOList.` call becomes `ValneVo.` and the `using normeto.thread;` line goes away. I could add a local alias or a thin shim named `NORMETOList` that forwards to the new helper, which would keep this file untouched. But that keeps a second name alive for one file while every sibling has dropped it, and the next reader would have to chase the indirection. I also won't reshape the list handling itself, for example by swapping the ref-null-then-`Add` pattern for an eagerly created list. That would pull behaviour changes into what should be a pure rename. `VelteRix` is already imported, so `ValneVo` should probably resolve without a new using. I still need to confirm that it is reachable from this namespace.

The edge cases depend on `ValneVo` matching the old helper's contract exactly. `Add(ref list, item)` has to create the list when it is null. Both wait paths start from `List<WaitHandle> waitHandleList = null`, and `runningTaskDataList` may start null as well. `NotNullOrEmpty` has to treat null as empty. `RemoveReference` should remove by reference identity, not by `Equals`. `getNewList` must return a real copy, because `waitUntilComplete` and the cancel check iterate the snapshot outside the lock while worker threads remove entries under it. `waitUntilComplete` reads `runningTaskDataList_copy.Count` directly, so it matters what `getNewList` returns for a null source. If that behaviour differed between the two helpers, this would go from working to throwing. The siblings depend on the same assumptions, so the helpers probably match, but I want to read `ValneVo` to be sure.

Besides this file, I still need to check whether any remaining type here came from `normeto.thread`. `ThreadWrapper`, `NORMETOWaitHandle`, `NORMETOTaskData` and `TaskQueueItem` all need to resolve after the import goes. If one of them lived only there, I have to find where it moved. I also need to look across the project for other files that still reference `NORMETOList` or the old namespaces, since further files are being changed alongside.

For tests, a build of the whole solution is the first check. Behaviour tests should cover these cases. Running with `cancelOther` cancels everything already listed before the new task is added. Queuing with `waitForResult` returns once the task completes, and it also returns when the parent's or the instance's cancel handle fires. The running list empties after completion, so `waitUntilComplete` returns. Cancelling collects every running wrapper. A first task added to a null running list works, and calling `waitUntilComplete` with nothing ever started behaves as it did before.